When a player picks a listed online room that turns out to be unreachable, the game keeps retrying that same dead room forever and sits in "waiting for player". It should instead go back to matchmaking, so that once no joinable room is left the player hosts a room themselves and can actually be found.

Right now OnFailedToConnect in OnlineMessage logs "Could not connect to server", sets the status to STATUS_AGUARDANDO_JOGADOR and calls TryConnectReplay. That immediate, unlimited retry makes sense for replay, which really does want to reconnect to the same opponent. For ordinary matchmaking it is wrong. The failed target is a room from the master server list that is gone, so hammering it never succeeds. I will branch on MultiplayerSelect.replay. Replay keeps its current behaviour. Otherwise I call OnlineManager.Instance().Initialize("com.selridor.diamondrush", 2) again, which re-polls the host list and should host when no room is free. I prefer this to adding a retry cap, because matchmaking already knows how to pick or host.

A stale entry stays listed until it expires, so the player may fail against it a few times before hosting. The test should cover that. With a dead port registered, it waits for more than one failure and asserts the status is STATUS_CONECTANDO_SE_AO_SERVIDOR rather than waiting for a player. It then deletes the master server entry and waits until Network.isServer. Last, it checks that the status text is "Wainting for player" and that the only listed host uses our own Network.port.